The code that copies a chef into a popup or detail view sets the copy's anchors inconsistently. It fetches the RectTransform into a local variable and then looks it up again for anchorMin, and the vector has a vague name. Clean this up so both anchors are set the same way, with no change in behaviour.

In CollectionExchangePopup, when a chef controller is passed in, the popup instantiates a copy of its gameObject under chefParent. It fetches the copy's RectTransform into `rect`, then calls GetComponent a second time just to set anchorMin, while anchorMax goes through `rect`. The anchor vector is named `std`, which says little. ChefDetailController has the same pattern: it stores `rect` and then calls GetComponent again for anchorMin. The result is correct, but the redundant lookup makes the two anchor assignments look as if they target different objects.

I'll set both anchorMin and anchorMax through `rect` in both places and rename `std` to `center`, since the value is Vector2.one / 2f, the middle of the parent. I'm keeping the separate anchor assignments rather than adding a helper, to keep the edit small. The behaviour stays the same: the copy is still anchored at the center, placed at local zero, and made non-interactable in the popup. A check only needs to confirm both anchors end up at (0.5, 0.5).